The equipment smelting flow has no test coverage. Today the host scene only builds a bare, empty smelting window, so smelting cannot be driven end to end. We want a test that smelts an inventory item and checks that the request names the right item, that the gold cost is charged and that one material is used up. Without it, a regression in smelting goes unnoticed.

In the host setup, the smelting window is an EquipmentSmeltingWindow added under the modals. The character card holds it as _objectEquipSmeltingWindow. Nothing else is wired: there is no tab window, no contain, and no random-option rows, and the window has no references back to the card or the equipment inventory. Opening it from CharEquipmentSmallMenu.OnClickSmelting probably fails or does nothing useful. The fix is to build the window's children in the host: a TabWindow, an EquipmentSmeltingContain whose parent is the window, three RanOption rows (one per random option slot, the sub code's digits), and the window's _objectContain, _objectCharCardWindow and _equipmentInventory. I am only filling in the fields the smelting code reads. I am not faking the contain's behaviour, because the test should run the real OnClickActionSmelting.

The test follows the existing gold-cost test in this class. It opens the rune inventory, selects the equipment window and waits for the inventory grid. It selects inventory item 14, opens smelting and picks index 0. It records gold and the count of material code 1, then clicks smelt. The wait must cover both the single smeltingEquip request and the gold going down, since the response arrives later. The test then pins three things: the request carries inven_index "14", gold drops by exactly 100, and the material count drops by one. Whether code 1 is really the smelting material in the fixture data still needs a check.